Several source files in the Nesting, Imaging and Plotting presentation projects carry using directives for namespaces they no longer reference. These stale imports add noise, produce IDE and analyzer warnings, and hide the real dependencies between namespaces. Clear them out without changing any behaviour.

This file in the Quaneren.Presentation.Nesting namespace still imports Quaneren.Core.Nesting.Pattern.Serialization, Quaneren.Core.Nesting.Pattern.Flaws, Quaneren.Presentation.Core.Editors.Background and Quaneren.Presentation.Core.Editors.Parameters.VisualBuilding. As far as I can tell the code no longer uses any type from them, probably left over from earlier refactors. The same problem shows up across sibling files. In a couple of them Editors.History is imported only for the Action alias, and that alias already gives the fully qualified name, so the plain import can go.

I'm only deleting directives. Renaming or reorganising namespaces would be a separate change. The risk is an extension method or an attribute resolved implicitly through one of these namespaces, which a quick search for type names would miss. So the build, with no new errors or warnings, is the real check here, not a unit test. Nothing at runtime should change.